The Update.Xml library no longer builds now that an `Autodesk.Map.IM.Exception` namespace exists. Inside `Autodesk.Map.IM.*` namespaces, a bare `Exception` resolves to that namespace instead of the system type. The code needs to compile again with behaviour unchanged, including `ObjectComparer`'s conversion fallback.

In `ObjectComparer.Compare`, the code converts `y` to `x`'s type with `Convert.ChangeType` and catches `Exception e`. If the failure is an `InvalidCastException` or `OverflowException`, it tries the reverse conversion. The file sits in `Autodesk.Map.IM.Update.Xml.Utils`. C# looks up names through the enclosing namespaces before the file's using directives. So `Exception` now finds `Autodesk.Map.IM.Exception`, which is a namespace, and the catch clause no longer compiles. The sibling files also alias `Version` or spell out `ObservableCollection` in full.

I'll write `System.Exception` in full rather than add a using alias. One catch clause doesn't need an alias, and the other exception sites are being qualified the same way. The partial class also needs a private static `singletonInstance` field. Probably another part of `ObjectComparer` uses it for a shared instance, since the constructor is private; I still need to check that. A test should confirm that comparing values of mismatched types still falls back to the reverse conversion on cast or overflow failures, and that other exceptions are handled as before.